The game scene that the test harness builds does not behave like the real HUD in a few places. The shield button overlaps the inner edge of the steer stick, but it hands presses and drags to the shoot stick, so dragging from there does nothing useful. The steer and shoot hint indicators sit in the wrong places once flipped controls mirror them about the screen centre. The results screen's total value label starts out empty. The scene should match the real HUD so that scripted runs exercise the same input and layout.

The scene builder creates each mediator-backed piece through `Screen<T>`. It has two overloads. One takes a parent and a name, creates an inactive child with `Go(name, parent, false)`, and forwards to the other. The other takes a parent plus a ready-made GameObject, adds a `UIWidget` and the mediator, and turns the unset widget fields into children named prefix plus field. In the second overload the parent appears to matter only to that first convenience path. Callers such as the upgrade counters and the header pass `counterRoot` or `hud` and then also pass a GameObject already parented there. That is redundant and invites mismatches.

I am folding both overloads into a single `Widget<T>(go, prefix, fields)`. Each call site then builds its own object with `Go(...)`, and the screens pass `false` so they start inactive as before. I considered keeping the name-based overload for the three screens, but it is a one-line wrapper. A single entry point is clearer about where each object lives. The summary comment keeps the naming rule. It now notes that the flare emitters belong to the screens rather than to every widget.

The shield button is the real behavioural bug. It is anchored at the centre with offsets from -377 to 123. The steer stick is anchored at the left edge from 60 to 572, so the shield button covers the steer stick's inner edge. It is currently given `shoot` as `_associatedJoystic`, so a press that starts on the shield button and turns into a drag goes to the wrong stick. I am pointing it at `steer` and adding a short comment on why, because the field name alone does not explain it.

The indicators have a similar layout problem. `HUD.SetFlipControls` mirrors the hint sprites about the centre. The steer indicator is anchored to the left edge (relative 0) and the shoot indicator to the right edge (relative 1). Mirroring their offsets about the centre therefore does not land them where the other one was. The shield indicator already uses 0.5. I am anchoring steer and shoot at 0.5 as well and keeping their offsets at 170..556 and -556..-170. The two then become exact mirror images, and a flip swaps them cleanly. I am also updating the `Indicator` summary to say the mirroring is about the centre.

On the results screen, `_totalValueLabel` is probably created as an unset child with no text. Until the mediator fills it in, it prints nothing, so a `show` right after the screen opens gives a blank total. Captioning it "0" alongside the other results labels gives a sensible starting value.

For tests, a scripted run should hold the shield button, drag, and check that the steer stick reacts and the shoot stick does not. Another should turn on flipped controls and check that the steer and shoot indicators swap positions while the shield indicator stays centred. A `show` on the results screen should include the total value label with 0 before any tally. The harness has just begun snapshotting and restoring statics between runs. That should keep these scene-level checks independent of the order they run in, though the reset of collection statics still needs a look if anything here stores state in them.